The deco list handlers each hardcode 184 as the point where base-game deco objects end and custom ones begin. That number also lives in the resolver. If they drift apart, custom deco lookups break silently. The boundary should be defined in one place only.

Right now DecoCountListHandler's GetItem and SetItem treat any index at or above a literal 184 as a custom deco object. For those they call DecoObjectResolver.Resolve(index) and go to the save data manager instead of the stored list. DecoDataListHandler and DecoPurchaseDataListHandler do the same with their own literal 184, except that they look up the deco library's DecoObjectData instead of the save data manager. The resolver keeps the same value as a private constant, BaseDecoObjectCount, so the handlers can't reference it and each repeats the number. If the base count ever changes, the handlers and the resolver would disagree about which indices are custom.

I'll make BaseDecoObjectCount internal and have all three handlers compare against it. The comparison stays >=, so index 184 still goes to the custom path. Declaring a separate constant in each handler would just move the duplication around. The comment in SetItem still says 184, which stays accurate for now. A test should check that index 183 reads from the list and 184 resolves through DecoObjectResolver, for both reads and writes.